On first launch, startup saves default settings and then reads them back from the database just to get the language. This extra read is wasteful and can fail if the saved row is not returned. Startup should reliably use the settings it just saved.

Right now the startup method calls db.GetSettings() to see if the count is zero. If it is, it saves a new Settings with LanguageId 1. Then it calls db.GetSettings() again and indexes [0] to read LanguageId. On a fresh install, that second query must return the row that was just written. If it comes back empty for any reason, the [0] index throws and the app never starts. It is also a second database round trip that gains nothing. I want to read the settings once, keep the list, and on first run add the new default object to it before saving it. Reading settings[0] then works the same on both paths. Re-querying after the save is the pattern the code already uses, but it is exactly the dependency I want to drop.

This relies on GetSettings returning a mutable list. Count and indexing suggest a List, but I should confirm the return type. The existing fallback from language 0 to 1 and the member-profile lookup stay as they are. Tests should cover three cases. An empty database should save one settings row and create App with language 1. Stored settings with LanguageId 2 should be used unchanged. A stored LanguageId of 0 should still map to 1.